When latest-revision enforcement is on for change orders, selected items that are already at their latest revision get swapped for the tip revision. Items on an older revision pass through unchanged. The wanted behaviour is the reverse: outdated selections are replaced by their latest revision, so change orders never carry stale revisions.

The loop over selectedItemRevs checks EnforceLatestRev together with itemDataMgr.IsLatestRevision(selectedItemRev, true). It calls GetTipItemRevision only when the revision already is the latest, which is backwards. There is a second fault. The fetched tip revision goes only into the local selectedItemRev and is never written back. So even with the condition corrected, the list that continues past the loop would still hold the old revision. I negate the condition and assign the result to selectedItemRevs[i].

Assigning by index is the natural fix, because the loop is already an indexed for loop. Replacing elements in place keeps the list's order and count. Revisions that are already latest now skip the extra service call entirely. If GetTipItemRevision could return null, that null would now land in the list, so I still need to check how the code after the loop treats entries. A test should select an outdated revision with enforcement on and expect the tip in the list. It should also check that a latest revision is left untouched, and that with enforcement off the list does not change.